When this active item rerolls a reward pedestal, the outline around the displayed item stacks. The old outline stays on the display sprite, and a new one is drawn on top of it each time. Separately, when it changes a shop item, the "poof" effect plays at the die's own position, not at the shop slot that changed. Both look wrong. The outline should be replaced cleanly, and the poof should appear on the changed shop item.

In the pedestal branch, the code checks for an outline on `pedestal.sprite` and removes it from there. It then fetches the private `m_itemDisplaySprite` through `ReflectionHelpers.ReflectGetField`, swaps that sprite to the new pickup's collection and id, and calls `AddOutlineToSprite` on it. So the removal targets the pedestal body's sprite, while the outline we add lands on the display sprite. Each reroll therefore leaves the previous black outline on the display sprite and stacks another on top. The fix is to fetch the display sprite before the removal step and run both `HasOutline` and `RemoveOutlineFromSprite` against that same sprite. Then removal and addition act on one object. I move the existing reflection call up rather than fetch the field twice, and I keep the `HasOutline` guard so a display sprite with no outline is simply skipped. A possible concern is whether the pedestal body's own sprite had an outline we should keep. We no longer touch it, which is probably what we want.

In the shop branch, `DoDefaultItemPoof` gets `this.sprite.WorldCenter`, which is the die item's sprite. The comment even states this. Once `new_sic` is non-null, its sprite is the slot that changed, so I pass `new_sic.sprite.WorldCenter` instead. To verify, reroll one pedestal several times and confirm only a single outline remains. Then reroll a shop item and confirm the poof appears over that item.